The camera wrapper still calls every native through the `NativeCalls` class. The surrounding entity, relationship-group and blip code is moving to the single `NativeFunctions` wrapper. As long as Camera keeps the old name, the project has two entry points for the same natives and cannot settle on one. Camera should reach all of its natives through `NativeFunctions`. Its observable behaviour must not change at all: the same native for every property, method and branch, the same arguments, and the same validation and exceptions.

Today every native interaction in Camera goes through `NativeCalls`. The constructor gets its handle from `QueryUintByStringBool` with the script name and active flag, then adds itself to `EntityPool`. Position, rotation and the other property accessors branch on `internalIsInvalid`. When it is set, they call a handle-less native meant for the gameplay camera. Otherwise they pass `(uint)Handle` to a handle-based one. `IsActive`, `IsRendering` and the shake methods follow the same pattern, while `Delete`, `DeleteAll`, `AttachToEntity`, `StartLookAt` and `StopLookAt` call their natives without branching on `internalIsInvalid`. Several wrapper names are unclear for what a camera does: position falls back to `GetWaypointPosition`, and shaking goes through `ShowNotificationWithDuration` and `ShowTextAboveEntity`. I am not touching those names or their meaning here. This change is only about which class the calls resolve against.

The need is consolidation. The entity file and the relationship-group file are switching their calls from `NativeCalls` to `NativeFunctions` in the same change. They are also switching from `PluginHost2` service lookups to `GameEngine.GetInstance<NativeTable>()` and `GameEngine.IsHostSession`. The blip code already calls `NativeFunctions`. Camera is one of the last places on the old name, and leaving it behind keeps both wrapper classes alive.

I am doing a direct qualifier swap at each call site. The alternatives are a `using` alias that maps the old name onto the new class, or leaving `NativeCalls` as a thin forwarder. Both would let Camera compile without edits, but both keep the old name in circulation and make the next reader wonder which class is authoritative. The swap is mechanical and easy to review. No argument, cast, branch or ordering changes.

The main risk is overload resolution. Many calls pass `long` literals: the `2L` in the rotation accessors and the five-argument `ApplyFiveLongs` in `DeleteAll` and the rendering setter. Handles are cast to `uint`, and strings go through an explicit `(NativeString)` conversion. I need to confirm that `NativeFunctions` declares each of these methods with the same parameter types. A method with a different signature or an extra overload could silently bind to something else.

I should also check that:
- `GetEntityForwardVector(2L)` on the gameplay path and `GetEntityRelativeVector` on the scripted path both still return something convertible to `Vector3`.
- The `IsActive` setter still calls `ApplyLongBoolD` before the shared rendering switch is touched.
- `Delete` still sets `IsActive = false` before `ApplyLongBoolC` releases the handle.

The rest of the file probably has a `PluginHost2` reference somewhere, given the sibling files. That still needs a look, and so does any other caller of `NativeCalls` in the project before the old class can go.

A test should pin behaviour per entry point rather than the rename itself. It should check that:
- Each property and method on a scripted camera calls the same handle-based native with the same arguments.
- The gameplay-camera branch still uses the handle-less natives.
- Setting a position that is not a valid vector still throws `ArgumentException` on `value`.
- A non-positive value still raises `ArgumentOutOfRangeException` with the "Must be a positive nonzero value." message.
- `DeleteAll` still calls `ApplyBool(false)` followed by `ApplyFiveLongs` with `1L` in the last slot.
- A camera whose handle check fails is still evicted from `EntityPool`, as the existing comment describes.